The history window's chart and report have several problems. The blue history bars are tied to the secondary Y axis, so they probably do not line up with the visible value scale. A single stored value that is not a number makes the whole chart fail instead of just leaving that point out. In the text report, the bold centred title loses its formatting once the blank lines and dated list are added after it. The form's background painting also leaks a GDI brush on every repaint. The chart should read against its main axis, tolerate bad values, keep the title styling, and stop leaking handles.

The chart code adds a blue BarItem named HistoryName and sets IsY2Axis to true. The bars are then scaled against the Y2 axis, which is probably hidden or unlabelled in this pane, so the heights cannot be read against the visible scale. Setting it to false puts the bars on the primary Y axis. I still need to check how the rest of the pane configures its axes so nothing else relies on Y2. In the loop, Convert.ToDouble(elem.value) throws on any non-numeric string and aborts the whole build. I'll use double.TryParse instead and add the point only when parsing succeeds. TryParse uses the current culture just as Convert.ToDouble does, so valid numbers parse the same way. One difference is that a null value used to become 0 and will now be skipped. I think that is the more honest result.

The report sets the title's SelectionAlignment and SelectionFont, then appends newlines and the dated list with Text +=. Assigning Text replaces the whole content as plain text, which probably throws away the bold 14-point title formatting. AppendText adds to the end and leaves earlier formatting alone. startString is still taken from Text.Length after the newlines, so the small-font selection over s1.Length still covers only the list.

The paint handler creates a HatchBrush on every paint and never releases it. I'll dispose it once FillRectangle finishes. A using block would also survive an exception, but an explicit Dispose is enough for this simple call.

A test should cover three things: a dataset with one non-numeric value still plots the other points, the title keeps its bold font after the list is appended, and the bars report IsY2Axis as false.